The drop-down designer's data source step no longer matches the data source dialog it uses: the dialog's entry point and result accessors have changed. Binding a GridEX drop-down at design time needs to work again, with the chosen source and member applied.

Right now, when the drop-down belongs to a DropDownCollection, the designer calls Init on the data source dialog with the owning GridEX and the current DataSource and DataMember. Once the result is OK, it reads the choice back through GetDataSource() and GetDataMember() and passes it to SetDataBinding. The dialog class has been reworked. It now exposes ShowDataSources as the call that opens it, and DataSource and DataMember as properties, so those old calls are the mismatch I need to fix. I'm adjusting the call sites only, not adding adapter methods back onto the dialog, because keeping two surfaces in step is the thing that drifts.

The surrounding flow stays as it is. A drop-down with no collection still skips the dialog and goes straight on to the design-mode branch. For the others, binding still waits on DialogResult.OK. I still need to check that ShowDataSources really shows the dialog modally and sets DialogResult, the way the old Init path did for the check that follows it. I also need to look for other designers that call the old dialog members. A test should confirm that accepting a choice binds the drop-down to exactly that source and member, and that cancelling leaves the binding unchanged.